The data-access methods for search defaults use the same one-letter name `e` for two unrelated things: the newly added row in one method and the database context in `Edit`. This makes the code confusing to read. Both should get descriptive names, matching the other DAL classes, with behaviour unchanged.

Right now the add method names the value returned by `entities.Search_Default_tb.Add(entity)` as `e` and returns it after `SaveChanges`. `Edit`, a few lines below, uses `e` for the `AutomationEntities` context itself. So the same short name means a row in one method and a context in the next, which is easy to misread, and `e` also sits near the `ex` in the catch. I'll call the added row `newEntry`. In `Edit` I'll name the context `entities`, like the add method already does, rather than `context` or `db`, so the file stays consistent with itself.

This is purely a rename inside local scopes. The queries, the field copies onto `result`, and the `SaveChanges` calls stay the same, and nothing public changes. The TrafficControl and User DAL classes get the same kind of rename, `newEntry` plus `stored…` names, so the naming matches across the layer. No new test is needed; the existing add and edit behaviour should simply still pass.